The local-operations source file imports many namespaces it does not use, such as point-in-solid queries, chord fitting, conversions, tolerances and the IntegrityMath libraries. This clutters the file and makes its dependencies look wider than they are. The imports should list only what the code actually uses, and behaviour must stay the same.

The file imports the two IntegrityMath namespaces, OblaVio.QOperations.PointInsideSolid, OblaVio.BrepExtensions, OblaVio.Booleans.ChordFitting, OblaVio.Conversions and OblaVio.QTolerances. I want to drop each of these only after confirming the code resolves nothing through it. It also needs Teltazo.SolidsSharp.Curve. The code refers to curve types such as IwCurve, which probably reached it through an import that is now going away. The contracts it works with are being split into their own small interface files, and several of them take curves, for example IDiffPartBuilder.NumberOfSamplesFor.

The risky part is extension methods. Removing OblaVio.BrepExtensions could quietly drop a method the code calls on a brep or face. A remaining namespace could also change which overload wins. So I keep SurfaceExtensions, IntersectionGraph, BrepTranslation and BrepVariants, and let the compiler confirm the rest. A sibling file in the same namespace gets the same cleanup. There is no new logic, so the check is a clean build plus the existing local-operation tests giving the same results.